The host's command interpreter throws an exception when the "type", "key" or "swipe" commands get malformed arguments. Examples are a non-numeric field number, an unknown key name, or swipe coordinates that are missing or not numbers. It should instead treat such input like any other unrecognised command and report it as not understood, so that one typo does not break the session.

Right now the "type" case calls int.Parse on the field token with any leading '#' trimmed. The "key" case uses Enum.Parse<KeyCode>. The "swipe" case maps float.Parse over the space-split words and then indexes p[0] through p[3]. Any bad token throws a FormatException, an OverflowException or an ArgumentException. A swipe with fewer than four numbers throws IndexOutOfRangeException. None of these reach the existing fallback, which appends "not understood: " plus the command to printed.

I'd rather reuse that fallback than add try/catch around each case. Switching to the TryParse forms and breaking out of the switch on failure drops into the same message for free. For "type", I parse straight into GUI.textField, so it gets overwritten even when parsing fails. That's probably harmless because GUI.text isn't touched and no frames run, but it's worth a look. For "swipe", I map unparsable words to NaN and reject the command if there are fewer than four values or any NaN. A test should send each malformed variant and check that no exception escapes and the not-understood line appears. Valid inputs should still produce frames as before.